Downloading an image through this code cuts off anything past 1,000,000 bytes, so large images arrive truncated and corrupt. Asking for the raw stream is also unreliable. The full image should always come through, and a requested stream should be readable from its start.

Right now the response is read with `reader.ReadBytes(1000000)`, so any image larger than that limit is silently truncated. The bytes are then written back over themselves into a `MemoryStream` built on the same array, which leaves its position at the end. When `returnStream` is set, that same `imgStream` is returned from inside its `using` block, so the caller gets a stream that is already disposed. Otherwise it goes to `ImageFromStream` still positioned at the end.

I'll copy the whole base stream into a `MemoryStream` with `CopyTo` and take `ToArray()`. Raising the constant would only move the limit. I'll seek `imgStream` back to the beginning before decoding. For `returnStream` I'll hand back a fresh `MemoryStream` over the byte array so the `using` can't dispose it. Tests should cover an image over 1,000,000 bytes coming back intact, the returned stream being readable from position 0 after the method exits, and an empty response not throwing.